The scene builder used by our host/test harness doesn't yet support barracks towers. Today a "Defensor" resource is just an empty GameObject. The path isn't marked as one that soldiers can be sent to. The tower's view has no setup for the marker showing where its defenders should go. As a result, barracks can't be exercised the way the game uses them: they can't spawn soldiers that see, meet and fight units, or rally them to the nearest point of the path. We want the harness to build everything a working barracks needs.

Right now the Torre builder creates the GameObject and sets its position immediately, then adds TorreControlador, TorreVista and all the child sprites and tweens. The Camino waypoint gets its portals and points, but seleccionable is never set. The "Defensor" factory registered with Resources returns a bare GameObject. So anything that instantiates a defender gets no controller, no view and no collider. A barracks tower also has nothing to point its soldiers at.

I'll start with the factory. A defender should be a real object: a tk2dSprite with a SpriteTweenAlpha, and a SphereCollider of radius 1 acting as its sight trigger. It also needs a DefensorControlador whose vista is a DefensorVista, with spriteAspecto wired to the sprite, and the remaining fields filled through Campos for "sprite", "barraVida" and "barraVidaFondo". This follows the pattern the other registered prefabs already use, so I'll stay with it rather than build a separate helper. The Camino is where barracks send their soldiers, to the nearest point on it, so I'll mark it seleccionable. The tower view's spriteDestinoDefensores needs a tk2dSpriteAnimator and a SpriteTweenAlpha, like its sibling sprites.

The subtle part is the tower's position. Its child points and sprites are probably created at the origin while the builder runs. If the root is moved first and children are then added with world-space placement, they end up at the origin rather than following the tower. I'll move the position assignment to just before the return so the whole built hierarchy moves together. I should still check whether any step in between reads go.transform.position and expected the final value. From what I can see nothing does, but that's worth confirming.

A test should build a tower at a non-origin position and check that its children, including the defender destination sprite, are offset by that position. It should also check that the Camino reports seleccionable, and that a loaded "Defensor" has a DefensorControlador with its vista and a collider of radius 1. Whether that collider needs isTrigger set explicitly for the sight logic depends on how DefensorControlador handles it, and still needs a look.